Repairing a broken tool at a workbench cannot be exercised in the test world. The boot scene gives the game panel no tools window, and the repair flow also depends on a normal audio snapshot and a "done" animation. Starting the workbench task with a hero should open the tools window at the workbench. Picking a broken tool should then let the player repair it from the squad's stock, finish, and restore durability.

The boot code builds the game panel with its log, start snapshot, navigation object, locators and drum, and then activates the panel. Nothing gives the GamePanel a toolsWindow, so the workbench task has no window to open. I also give the panel a "normalSnapshot" AudioMixerSnapshot alongside "startShapshot", because the repair path probably switches to it. I still need to check that against GamePanel and RepairWindow.

I instantiate the ToolsWindow prefab under the panel, leave it inactive so it waits closed, and set it into the panel with BootScene.Set, the same way the other fields are wired. The "Repair/Done" animator needs a controller with an "Idle" clip that has a real length (0.5), or the finish animation probably never completes and isRepairing never clears. I use an AnimatorOverrideController and call Play("Idle"). The test should pin down three things. Opening at the workbench makes the window active and current. Selecting the axe enables Craft and shows two item images between the Required and InStock lists. Repairing ends with durability at 100 and one tape left.